The animation window only works with plain sprites. Sprite sets can also hold other kinds of Amstrad graphic, such as loading screens and Plus sprites. The window should list every graphic in the set, and it should play any selected graphics in turn, whatever their kind.

AnimationFrm keeps the remembered selection in the shared _selectedSprites, a List(Of Sprite). It tracks the frame on screen in _currFrame, and Timer1_Tick steps through lvSprites.SelectedItems, pulling each item's Tag into a Sprite variable. A set now holds AmstradGraphic items of more than one kind. Because of that Sprite typing, any non-sprite graphic such as a loading screen or Plus sprite probably fails the conversion when it lands in those variables, or never gets listed. I will widen _selectedSprites, _currFrame and nextSprite to AmstradGraphic rather than filter the list down to Sprite. The test wants the whole ImageList shown.

I still need to check how the list view is filled and that the SpriteEditor1.SelectedSprite it drives accepts an AmstradGraphic. The test builds a set with a sprite, a loading screen and a Plus sprite, and selects the first two. It should pin down three things: all three graphics are listed in ImageList order, the played frames after the first alternate between only the two selected graphics, and there are at least four of them.